The spawn routine in CircleManager calls the next upcoming map segment `other`. That name tells a reader nothing. Nothing is being compared to anything, so "other" suggests a second object that does not exist. The value is the next spawn map data entry: its point, kind and beat time. I'd like the local to have a name that says what it holds, so the spawning branches read clearly. Runtime behaviour must not change: the same segments spawn under the same conditions, with the same prefabs and keys.

Right now the method computes `currSpawnIndexNew = currSpawnIndex + 1` and returns early if that index is past the end of `spawnMapDatas`. Otherwise it takes that entry into a local named `other`. If `other.point - GameController.Player.currRotation < 180f`, it picks a prefab by `mapKind`: normal, fake (either fake kind), run (left or right), or fall-down. It spawns that prefab under `transform`, calls `Run(other, 6f)`, and registers the result in `allMaps` under `other.atTime`. After that, `currSpawnIndex` advances. The name `other` is the only problem. The value is a map state describing the segment about to appear, so I'll call it `mapState`. That fits how it is used: it is handed to `Run` and its fields drive the branch choice.

This is a pure rename within one method scope. Every use of `other` is in this block: the distance check, the six `mapKind` comparisons, the four `Run` calls and the four `allMaps.Add` keys. All of them must change together, or the code won't compile. A blanket search-and-replace is risky if `other` is a common word elsewhere in the file, so I'll confine the edit to this method. I'm keeping the surrounding comment about `Add` throwing on a duplicate `atTime`. It still describes the behaviour accurately, and fixing that is a separate concern.

I'm making a similar clarity fix in EffectController. There, a local named `scale` actually holds `GameController.CircleRadius` and is passed to `playerFakeLight.Init`, so `radius` is the honest name. No test should need to change. A quick play-through that spawns each map kind is enough to confirm that ordering and the `allMaps` keys behave as before.